The energy dashboard refresh no longer builds or finds its wrapper because the IApplicationWrapper interface has moved out of the ApplicationWrapper sub-namespace. UpdateEnergyDashboardView should locate the wrapper again, in this container or its parent, so the dashboard keeps updating.

UpdateEnergyDashboardView asks the Unity container for the wrapper through TryResolve, using the fully qualified name Belnelia.EnergyAnalysis.UserInterface.ApplicationWrapper.IApplicationWrapper. If that yields null and Container.Parent is set, it asks the parent the same way, since the wrapper probably sits on the ActiveDocument container from version 8.1. The interface now lives directly in Belnelia.EnergyAnalysis.UserInterface, so the old qualified name no longer resolves. I update both lookups to the new name. I prefer this to adding a using directive or an alias because the file already writes the name out in full, and a using could clash with other types of the same name.

The fallback logic and the null check after it stay as they are. Other references to the old namespace in this project, and whatever registers the wrapper, still need checking so that registration and resolution name the same type. Otherwise TryResolve quietly returns null in both containers. A test should register a wrapper under the new interface on the parent container only and check that the view still finds it.